A few spots in this tax-device wrapper are cluttered with casts and a throwaway local that add nothing: the invoice-type byte at offset 1000, the "Fpzl" entry, the invoice status character and the history-month invoice count. I want them tidied into plain expressions so the code is easier to read and review. Behaviour, buffer contents and logged values must stay exactly as they are.

Each of these spots has a conversion that the compiler already does or that adds nothing. The status character takes `_OutPara[offset + 8] + (byte)0x36`, but byte arithmetic in C# is promoted to int anyway, so the explicit byte cast on the literal changes nothing. The result is still cast to char, and state 0 still gives '6' and state 1 gives '7', as the comment says. `BitConverter.ToUInt16` converts to int implicitly without loss, so the `(int)` before the count assignment is noise. `invKind2` just copies `invKind` before calling `ToString()`, which I can call on `invKind` directly.

The one spot that needs a little care is `Convert.ToByte((int)invType)`. Dropping the int cast is harmless if `invType` is already an integer type, and probably also if it is an enum, because `Convert.ToByte` accepts an enum through its `IConvertible` overload. Either way, out-of-range values still throw the same overflow as before. I'll check the declared type of `invType` before relying on this. I'm not touching the DHYBZ condition around that write, the offset-1001 handling, or any other parsing logic. A test should pin down three things: byte 1000 of `InPara` for each invoice type, the `Status` characters for state bytes 0 and 1, and the count read from the first two bytes of `_OutPara`. All three must match what the current code produces.